When a video format or resolution switch fails, for example because the service rejects the requested resolution, the preview stops drawing frames and stays frozen. Frame drawing should resume once the switch attempt ends, whether the switch succeeded or failed.

Both switch paths set isSetting to true so that DrawFrame returns false while the switch is in progress. Today isSetting is cleared only inside the success branch, after the service call such as SetCurrentResolution returns true. When the call returns false, the flag stays true. DrawFrame then refuses every frame until something else clears the flag, and that probably never happens. The comments even describe this suspended state as the current behaviour. I want the flag cleared unconditionally once the attempt finishes.

The smallest fix is to set isSetting to false after the if block, in both methods. I leave the assignment inside the success branch alone, because doing it twice does no harm. In the resolution path the reset comes before PauseDevice(true) and ClearMemory, so the order of the rest stays as it is. A try/finally would also cover exceptions, but that is a wider change than the reported problem. The comments need updating to match.

A test should make the service reject a format and a resolution. It should then assert that isChanged comes back false and that DrawFrame draws frames again.